The wrapper methods that pass strings to the native MCDBNET3 library name their temporary native buffers ptr, ptr2, ptr3 and ptr4. That makes it hard to tell which buffer holds which argument. This matters most where the native call takes arguments in a different order than the conversions happen, as in InsertFile, CreateDir and InsertFileWithName. A reviewer has to trace each pointer by hand to confirm it reaches the right parameter and is freed. The buffer names should say what each one holds, here and in the ISO image methods. Behaviour must not change at all.

Every string-taking method in this wrapper follows the same pattern. It converts each managed string to an unmanaged buffer with Marshal.StringToHGlobalAnsi or StringToHGlobalUni. It passes the buffer to the MCDBNET3 entry point cast to sbyte* or char*, frees each buffer with Marshal.FreeHGlobal, and returns the native result where there is one. The locals are always named ptr, ptr2 and so on, numbered by conversion order rather than by meaning.

That numbering is where the confusion comes from. In InsertFile, FileName is converted first into ptr and Path second into ptr2, but the native call takes ptr2 then ptr. CreateDir does the same with DirName and Path, and InsertFileWithName passes ptr2, ptr, ptr3, ptr4. The comments above those calls exist only to explain the mismatch. Even with them, checking that the right buffer reaches the right parameter means counting. The methods with four buffers, CreateSmartReference and InsertFileWithName, are the worst for this.

I will rename each local after the parameter it carries, with a "native" prefix: nativePath, nativeFileName, nativeDestinationDir, nativeReserved2, nativeVolumeID and so on. Three are shortened. The buffers for wnASPIDLLPath, LongNameOnDisc and ShortNameOnDisc become nativeDLLPath, nativeLongName and nativeShortName, which still read unambiguously. With these names, a call like InsertFile(this.mcdb, (char*)nativePath, (char*)nativeFileName) is self-evidently right, and the free calls visibly cover every buffer. I could instead reorder the conversions to match the native argument order. That would make the calls look sequential, but the names would still be meaningless and the order of allocations and frees would change for no gain. I also keep the existing comments about argument order and byte truncation of SessionNo. They document the native interface, not the variable names.

The renaming must be exact. Each new name has to replace every use of its old one: the declaration, the cast in the call, and the FreeHGlobal. Otherwise I either leak a buffer or free the wrong one. The argument order in every native call stays as it is. The property setter for VolumeID gets the same treatment, and so do BuildISOImage and BurnISOImage in the sibling class, so the wrapper reads consistently. Names within one method must not collide. Scope is per method, so reusing nativePath or nativeFileName across methods is fine. Null input is unaffected: the conversion calls and what they return are unchanged, so null strings reach the native side exactly as before.

I am keeping this purely to naming. There is a separate question of whether the frees should sit in a finally block in case a native call throws. That is a behavioural change and deserves its own look, so I am not folding it in here.

There is no new behaviour for a test to pin down. What matters is that nothing moves. The project should compile without new warnings. Any existing tests around InsertFile, CreateDir, InsertFileWithName, CreateSmartReference and InsertDir should still pass with identical results. If there is a way to intercept the native layer, the most valuable check is that path and name still arrive in the order the native functions expect.